The XML serialization utility builds a new XmlSerializer on every Serialize/Deserialize call. Each serializer constructed this way generates code and loads a new dynamic assembly that is never unloaded. Under repeated use, memory grows steadily and calls are slow. Serializers should be reused instead.

Right now GetSerializer<T> always calls new XmlSerializer(typeof(T), m_attributeOverrides). The framework caches generated serializers only for the plain constructor that takes just a type and the one that also takes a default namespace. The overload with XmlAttributeOverrides produces a fresh temporary assembly each time, and that assembly stays loaded. So every call leaks one, even when m_attributeOverrides is null. I'll keep a per-instance Dictionary<Type, XmlSerializer>, guarded by a lock because an instance may be shared across threads. When there are no overrides I'll use the single-argument constructor. That way, utilities created per call still share the framework's cached serializer for each type.

I'm not caching statically by type alone, because the overrides belong to the instance and two instances could map the same type differently. Callers that repeatedly create instances with overrides still leak, and that probably needs a look at those call sites. A test should check that two calls for the same T on one instance return the same serializer, and that serialize/deserialize round-trips behave as before, both with and without overrides.